Mission progress from stat changes does not survive a restart. When a player collects coins toward a mission and the game is quit and relaunched, the progress is gone. Stat-driven mission progress should persist across restarts, without saving in the middle of a run.

Right now OnStatChanged only calls UpdateMissionProgressForStat and never asks for a save. The stats dictionary in PlayerInfo is now written with the player's data, so the values themselves can persist. But nothing in this manager triggers a save when a stat moves. The existing save path, SaveIfNotInGameplay, calls PersistentDataManager.Save only when DashGameManager.instance exists and IsPlaying is false, so it is skipped during a run. I don't want to call it blindly from every stat event, because most stat changes happen mid-run and would simply be dropped.

So I set an isSaveNeeded flag in OnStatChanged. A per-frame Update then retries SaveIfNotInGameplay while the flag is set, and the flag clears only when a save really happens. This copies the approach the comment attributes to DailyChallengeManager. I still need to confirm isSaveNeeded is declared in this class and that SingletonManager doesn't already define Update. A test should collect part of the mission's coins, restart, and check that both the stat and the mission completion carry over.